The fight screen hides most of what happens in a fight. After a move the board jumps straight to its new state and stays locked for a fixed moment, whether or not anything is still moving. Skill effects and money from removed cells are never shown, and the player cannot see what earns each star. A fight taken up after its start replays the first battle's talk. A fight saved as XML for debugging cannot be read back. Players need the board to visibly slide and drop, effects and money to show, and star goals to be listed. Developers need a saved fight to be loadable.

Right now GUICell moves itself. Awake stores its position as a target, MoveTo replaces the target, and Update steps toward it at a steady Speed of 1000. BoardMoveAni.MoveCell only sets that target. In GUIFight, DoAction runs the server action and calls Refresh, which writes the new cells in place, so removed and refilled cells simply appear. It then schedules AfterAction, which holds the board for the fixed ActionTime of 0.2 seconds. Opening always plays Talk. SaveAsXML builds its XmlSerializer inline, so there is no way to read a file back with the same overrides and action types.

The real problem is that the lock is tied to the clock and not to the motion. If I add a drop animation, 0.2 seconds is no longer right, and any fixed number would drift from what is on screen. The skill and star managers also have events, SkillMan.OnPlayVisualEffect and StarMan.OnGotMoney, that nothing on this screen subscribes to.

Instead of extending GUICell's own stepping, I want the cells moved by tweeners: StraightPathTweener for the swap slide and DropTweener for falling cells. Then IsMoving can just mean "has a Tweener component", so WaitCellMove covers every kind of motion. Hold should accept any wait object. The replay start passes a WaitForSeconds of ReplayStartTime, and AfterAction passes uiBoard.WaitCellMove(), so both use one lock and the board stays locked if the shown fight ends meanwhile. For the animation, DoAction clones the board's cells before the action, and a new GUIBoard.Animate compares that copy with the board after it. When the action is a DataFightLogActionMoveCell, I swap the two cells in the copy first, place each swapped cell visually where the other was, and slide it home. That way the swapped cells are not counted as changed. In each column, every other cell whose type or state differs drops in from a height of the column's changed count times CellSize. It starts after MoveTime when there was a swap and at once otherwise. A cell also shows a ~ while it moves, and Update re-shows the label whenever that flag flips.

For effects I add an Effects container and a FightElementLocator. Each effect is a label with an Animation holding one clip of EffectTime, and it is destroyed after AnimationUtil.GetAnimationTime. A visual effect goes on each targeted monster, or on the hp bar when it targets no monster. Money starts at the cell's position and flies to the hp bar. Refresh lists StarMan.GetStarTip for star 0 through conf.stars.Length and drops any null tips. Both new handlers must be unsubscribed wherever the old ones are. Opening plays Talk only when the fight's log has no actions yet.

Edge cases: when the action is not a move, the positions are DataCellPos.Invalid. I still need to check that Invalid's Row and Col can never match a real cell, or a cell could be wrongly skipped. Any other caller of GUICell.MoveTo has to move to BoardMoveAni, and I need to confirm that nothing relied on the old Awake target. SaveAsXML and the new LoadXML share one serializer builder so the file round-trips. The main menu's image button probably depends on that, and LoadXML returns null with a warning when there is nothing to read.

Tests should pin down several things. After a move, the lock holds until no cell has a Tweener, not for a fixed time. Unchanged cells do not move, and swapped cells slide but do not drop. A column with n changed cells drops them by n cells. A resumed fight skips the talk. An effect label is gone after its clip. A saved fight loads back equal, and a missing file gives null.